A stale lock expires after half the configured time. With lockExpirationMinutes at its default of 60, a leftover lock is treated as expired after 30 minutes rather than an hour. The setting should mean what its name says, so that expiry matches what administrators configure.

When there is a lock, the code reads the last access time and the current time as second counts and works out elapsedTime. It marks the lock expired if the clock is earlier than the file time, or if elapsedTime is greater than lockExpirationMinutes * 30L. That multiplier turns the setting into half-minutes, which is why the banner comment says "1/2 hour" and the inline comment says the default 60 gives 1800 seconds. The fix is to multiply by 60L, so minutes are converted to seconds correctly, and to update both comments: the default then gives 3600 seconds. I keep the long arithmetic and the check for a clock earlier than the file time as they are.

I could instead halve the default value to keep the current behaviour, but that leaves the name wrong for anyone who sets it. Callers or docs that describe the expiry as half an hour probably need a look. A test should check that with a setting of 60, an elapsed time of exactly 3600 seconds is not expired and 3601 seconds is, and that a current time earlier than the access time still counts as expired.